The icon display settings control can be given settings but offers no way to read them back, so a host dialog cannot collect what the user edited. Its colour conversions also still go through the old GUI-namespace colour helper instead of the display-settings colour type that the other settings controls now use.

Today the DisplaySettings property on IconDisplaySettingsControl is set-only. The setter copies the incoming settings into the private iconDisplaySettings through CopyFrom, and the load and save routines convert the text colour with Calvobex.GoogleMap.GUI.CalvobexColor. The colour type the rest of the display settings code works with now lives in Calvobex.GoogleMap.DisplaySettings. The ball pin control and ClusterStyleInfo already convert through that type, so this control is out of step. I will point both conversions, ConvertToDrawingColor when loading and ConvertFrom when saving, at the DisplaySettings type, and leave the surrounding logic alone.

For reading back, I add a getter that returns iconDisplaySettings itself rather than a fresh copy. That keeps the getter cheap and matches how the setter treats the field as the control's own store. The catch is that callers get the live object, so later edits in the control show through it. It only holds the UI values after the save routine has written TextFontStyle, TextColor and TextFontFamily back, and I still need to check when that runs. A test should set settings, read them back, and check that the text colour survives the trip through the picker unchanged.